The command classes look up their ordinal codes through two differently named enums: some use Ordinal._TPM_Ordinals and others use Ordinal._TPM_ORD. Every request and response class should take its ordinal from one shared command-code enum. That gives a single source of truth and keeps the codebase consistent.

Today TPM_Delegate_UpdateVerificationReq sets _ordinal in both its parameterless constructor and its TPM_HEADER constructor by casting Ordinal._TPM_Ordinals.TPM_ORD_Delegate_UpdateVerification to uint. Other classes, such as the ReleaseCounter responses and DisablePubekRead, go through Ordinal._TPM_ORD instead. Having two enum paths for the same codes is the real problem. Call sites drift, and a code has to be kept in two places. I'm pointing every class at TPM_COMMANDS._TPM_ORD. That is a mechanical rename rather than an alias or a bridging constant, because a bridge would keep both paths alive.

This class's base and body stay as they are. Only the enum path changes, and both constructors have to change together so a header-built request matches a default one. Some sibling classes also move to the TPM_ORD_GEN_REQ/RESP bases, and those need separate checking. A test should pin that _ordinal is the expected Delegate_UpdateVerification value from either constructor. I also need to check that the new enum probably carries the same numeric values as the old one.